When you look at a friend's details from the city friend list, the left panel's stamina (体力) line shows the friend's experience value, not their energy. The player's own panel shows energy there. The friend view should show the viewed player's energy too, so the two panels agree.

Today OtherPlayerInfoLeftPanel builds hpText from ActorBasicData.exp. Its own comment admits this differs from the player's panel, which uses energy. The fix in the panel is to read Energy instead. That change belongs to the panel code. In this test-helper file, the job is to make the panel reachable. CityViews.FriendRow builds the details view and wires the name, level and skill icons on OtherPlayerInfor, but the "left" child has no OtherPlayerInfoLeftPanel. A test of the stamina line would find nothing. So I'll attach OtherPlayerInfoLeftPanel to details.Child("left") and pass it through LobbyTests.Widgets. That helper probably fills in the Text fields the way the lobby tests already do, so I won't hand-build each one. I'll also extend the doc comment to mention the left panel.

The city test should pin the bug down. It should set the friend's exp and Energy to different values, 30 and 80, alongside level 6. Then it should check that the panel's hpText is "<color=#003B6D>体力: </color>80". With distinct numbers, reading the wrong field can't pass by chance.